The selection forms opened by UniteProduction.SelectFromIHM (and the other agency and employee pickers) are never disposed after the dialog closes. Each call leaks a window with its handles. Every picker should release its form once the selection has been read, while still returning the same rows.

UniteProduction.SelectFromIHM creates a SelectAgence, sets InitFiltre and InitMultiSelect, and calls ShowDialog. It then converts each DataRow in Selection through RowToUniteProduction. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector gets to them. The fix is to wrap the form in a using block and read Selection inside that block, before disposal. Selection is a list of DataRow that probably belongs to a DataTable held outside the form's controls, so the rows should still be valid after the form is disposed. That is worth a quick check. I prefer using over calling Dispose explicitly, because it also covers an exception thrown inside RowToUniteProduction.

The same pattern sits in ActeurBelnotix.SelectFromIHM and in the SelectAgence and SelectSalarie methods that return fiche.Selection directly, so they need the same wrapping. The test helper Piloter should capture the form it drives and assert that pilotee.IsDisposed is true once ouvrir returns. I also want a test that runs UniteProduction.SelectFromIHM with the filter "paris", selects the first item, clicks btOk, and expects the result "Agence de Paris".